In VoiceChat, the code that turns the received voice buffer into an AudioClip keeps its decoded sample array in a variable named "test". The name reads like leftover debugging and hides what the array holds. Rename it to say what it contains. Playback must stay the same.

Right now the playback path destroys the old clip and creates a fresh AudioClip with a random name, 22050 samples, one channel, at 22050 Hz. It then fills a float array called test. Each entry is built from two bytes of DestBuffer2, low byte first, read as a signed short and divided by 32768f. The array is passed to SetData and the source plays. Nothing is wrong with the behaviour. The name test just suggests scratch code when this is the real sample data.

I'm renaming it to samples, matching the other single-letter and vague locals being renamed in NetworkPlayer. It is a local variable, so nothing outside this method depends on it. The loop bound, the byte indexing, the cast and the divisor all stay exactly the same, so the audio output should be the same. A test would only need to confirm that the decoded values and the playback are unchanged.